The documentation comments in the MIL-STD-1553 number-of-data-words helper still refer to enum members named N1, N32, N7 and UNUSED. The code uses Words_1 through Words_32 and Words_All. Anyone reading the summaries gets the wrong names and may search for members that do not exist, or misread how the fallback works. The comments should name the current members, so that the text about the empty-string result, the fallback on malformed text and the round-trip requirement matches what the code returns.

The helper has two static methods. ConvertNumberOfDataWordsEnumeratedValueToAString switches over the cases MILSTD1553NumberOfDataWordsValues.Words_1 onward. Each maps to its unpadded decimal text, and anything unmatched, including null, leaves the result as "". ConvertNumberOfDataWordsStringValueToEnumeratedValue starts from Words_All and switches on exact strings such as "1", so unmatched text comes back as Words_All. The behaviour is fine. The trouble is the prose around it: the class summary and the comments still say N1..N32, N7 and UNUSED, names the switch cases no longer use. The comments have probably not been updated since the enum members were renamed.

I am only changing the wording of the comments. I substitute the current identifiers and keep every claim as it is: null or an out-of-range value gives an empty string, the padding example ("7", never "07"), the fallback that hides the difference between missing and malformed text, and the rule that the strings in the parser must match the ones the writer produces. I am not changing the fallback to throw, even though the comment points out how awkward it is. That would change behaviour for callers and is outside the scope of this change. The mapping to Words_All stays exactly as the code has it now.

Nothing executable changes, so the tests that matter are the existing round-trip checks. Each Words_n should become "n" and parse back to Words_n. Inputs such as "05", " 5", "0", "33" and null should parse to Words_All. Words_All and null passed to the writer should give "". I will also search the project for any remaining references to N1 or UNUSED that relate to this enum and fix them the same way.